In the pre-game before a level, tapping one of the three booster slots does nothing when the player has none of that booster left and it is not equipped. Players get no way to buy more there and have to leave the level to look for one. Tapping an empty booster should instead open that booster's purchase packs over the pre-game. When the packs close, the pre-game should come back with its booster counts up to date, so a booster just bought can be equipped right away for this level.

Today `ToggleBooster` walks the three booster buttons. It acts only on the one whose `BoosterData` matches, and only if that booster is already used or has an `Amount` above zero. In that case it flips the equipped state through `SetBoosterUsed` and fires the `OnBoosterPress` tutorial trigger. Every other case falls through silently, so a booster with nothing left is a dead tap. The match test and the availability test sit in one condition, which leaves no branch for "this is the tapped booster, but there is none of it."

I will split the two tests. The loop skips buttons that do not match. For the tapped booster it keeps the current toggle when one is available. Otherwise it hides the pre-game content with `SetContentVisibility(false, false, ...)`, and from that call's completion callback it raises the `ShowDialogs` trigger for the `BoostersDialog` state, passing the button as the data. I open the dialog only after the content is hidden, so the packs never sit on top of a half-visible pre-game. Passing the button probably tells the dialog which booster to offer. The tutorial trigger stays on the toggle path only, because nothing is equipped when the packs open.

Returning is the other half. `OnMessageEvent` needs to handle `EVENT_ON_CLOSE_BOOSTERS_DIALOG`: make the content visible again and reset the amount label on all three buttons. Each label gets -1 if its booster is equipped and 0 otherwise, which probably makes it show the current held amount. I refresh all three rather than just the tapped one because the dialog may change more than one count, and the refresh must also run when the player closes without buying. Whether the dialog always sends this event, including on back, still needs a look.

A test should start a pre-game with one booster at zero and tap its slot. It should then check that the booster purchase dialog is on the dialog layer and the pre-game content is hidden. After buying a pack, the dialog layer should be empty, the coins spent, the booster amount raised, the content visible again, and the slot's label showing the new amount. A second case should cover closing without buying and check that the content still returns.